The test host lets a script "tap" any public method or property on any object, by name, whether or not a user could ever reach it. A test can call a handler on a hidden panel, or pass arguments no button would pass. So tests pass for flows a player cannot do, and refusals such as a locked level or a hidden button go untested. Taps should be limited to what a user can actually do: press a showing object's button as the scene wired it, type into a showing input field, and make physics contacts only between enabled colliders.

Today any command whose first word is not a known keyword falls into the default branch of the command switch. That branch treats the first word as an object path and the second as a member name, and hands both to Tap. Tap looks first on the object's MonoBehaviours, then on the GameObject itself, then on its other components. It takes the first public instance method with that name and a matching arity, or else a settable property or a plain component field. It reads the argument through Parse into int, float, bool, string or a looked-up object. In effect it is reflection over everything. It never checks whether the object is active, and it does not care whether a button wires anything to that method. Hit has the same gap: it takes the first Collider2D whether or not it is enabled, on an object that may be inactive.

I want the command set to match real user input. For a tap, a path must name an object that is active in the hierarchy, and that object must carry a button. The tap then runs the button's onClick with the object it sits on. The button records what the scene wired the tap to, so a prefab copy acts on itself. I also need a way to type into an input field, and "type path text..." covers it. A command that is not known should throw "no such command" and no longer guess at reflection. Both paths go through a Showing helper. It wraps Find and throws an ArgumentException saying the path is not showing. Because that is an ArgumentException, the existing catch turns it into a refused command.

I could keep the reflection and only add an active check. That would still let a test call methods no button is wired to, or pass arguments the scene never passes, so I will drop it. With it go the Invoke wrapper, Parse and the System.Reflection import. A handler's own exception is a script fault, not a refusal. I catch everything around onClick and send it to Engine.LogException, as Unity logs a throwing listener. A missing button, though, is an ArgumentException, and so is a missing input field.

For Hit, a Collider helper takes the first enabled Collider2D. It throws if there is none or the object is inactive. Before, a null collider on either side was tolerated, so the null checks on ca and cb in the trigger test can never be true now. Still, the behaviour for enabled colliders is the same. Tests that hit a disabled or hidden object now get refused, which is what real physics would do.

Much else has to follow. The scene builders must wire a button on every object a user taps, each with its handler and any fixed argument. That covers the setting toggles, the notification panels, the tutorial hints, the map nodes, Play and Ready, and likely more I still need to go through. The tests must stop naming controller methods and tap the paths instead. For MatchTests, that means working out which map node child a level lives under. Where no button exists, such as MenuController.loadLevel, a test calls the method directly, and I should check each such case is honest setup.

Tests should pin down the refusals as well. A locked level's node should refuse a tap, and a button should refuse a second tap once its panel has closed. Pressing Escape should hide the map so a node there refuses. "tap" on an object without a button, "type" on one without an input field, and unknown verbs should all be refused. A handler that throws should log and not abort the run.